When the decimal box holds only a minus sign, Ctrl+V and Ctrl+X misbehave: pasting "2.5" after "-" should give "-2.5", and cutting a selected "-" should leave the box empty with no value. Entering negative numbers this way should just work.

In the key-down handler, the paste and cut branches build the new text from the control's own Text property and assign it back. They do not use tbDecimal.Text. Most of the time the two agree, but a lone "-" holds no value yet. So the outer Text probably comes back empty or out of step with what the inner box shows. The selection offsets come from tbDecimal, so Remove and Insert run against the wrong string. With the caret at 1 on "-", that likely means an out-of-range index, or text that loses the sign. Paste also makes two separate assignments to Text. The first one may reformat or validate before the insert happens, which is another way the sign could be lost.

I will take tbDecimal.Text as the source in both branches, and do the paste edit in one expression with a single assignment. The tests should cover three cases. Pasting "2.5" into "-" with the caret at 1 gives "-2.5". Replacing the "2" in that with "3" gives "-3.5" and a DecimalValue of -3.5. Selecting all of "-" and cutting it leaves "" with DecimalValue null.